The code that places the data date line on the diagram is hard to follow. To find where the line starts vertically, it builds a dummy zero-size rectangle only to read its bottom edge. The placement should read plainly as "start at this y-coordinate", with no placeholder geometry. The line's position and height must stay exactly as they are today.

The line's top depends on `MaximumAxisLane`. When it is greater than zero, the start is the bottom of the header bounds for row `MaximumAxisLane - 1`. Otherwise the code makes `new Rect(0, top, 0, 0)` from the first row's header top, so that `startLaneMeasure.Bottom` returns that same top. A zero-height rect's Bottom equals its Top, so the trick works, but a reader has to work that out. The only value ever used from the rect is its Bottom. I'll compute a single double for the line's top directly: the Bottom of the axis lane's header in one branch, the Top of the first row's header in the other. The adapter bounds then use that value for Y, and for the height I use `endLaneMeasure.Bottom` minus it.

I'm keeping this a pure clarity change. Each branch still reads the same header bounds and property it did before, so the bounds should come out identical. The existing assumptions stay as they are, including that `RowHeaders` has at least one entry and `MaximumAxisLane` does not go past `RowCount`. A test should pin the adapter's Bounds for `MaximumAxisLane` equal to zero and greater than zero. It should check that Y and Height match the header edges described above and that the width still comes from the measured desired width of `DataDateLine`.